The agent host still creates and starts an agent whose validation reports problems. That agent then fails with an exception, and the validation messages are only printed afterwards. The host should print the validation messages on stderr and start nothing, so that a misconfigured job fails cleanly and says why.

At present AgentRun.Start stores agent.Validate(Parameters) in ValidationMessages but ignores the result. It goes on to build the Configuration, calls Create, and calls Start. An empty zMQIdentity on the XMQ Listener, or a model input mismatch on the MLflow agent, therefore surfaces as an exception. Main only prints "validation: " lines after Run returns, so they never appear when the run blows up. My fix is to treat a null result from Validate as empty and write each message to stderr right after validating. If there are any messages, Start returns false before the agent is created. Run passes that false up, and Main returns 1 and no longer prints the messages itself, so they are not written twice.

I could have thrown a dedicated exception instead, but a bool keeps the flow plain. The existing MLflow test also has to move from Assert.Throws to Assert.False(run.Start()). The new host test runs the Listener with an empty identity. It should check that the validation line appears on stderr, that no "Exception" text appears there, and that stdout stays empty.